In the TextEditor paragraph list, the per-paragraph copy of the loop index is called `iTemp`, which says nothing about its meaning. Rename it so readers of the button and text-change listeners can see it identifies the paragraph. Behaviour must stay exactly the same.

The loop that builds one button per entry in `paraList` copies `i` into a local named `iTemp`. The comment already explains why the copy exists: each lambda has to capture its own index, not the shared loop variable. The name, though, only says it is temporary. Inside the click listener it sets `curParaNum`. In the second listener it guards `iTemp < paraList.Count` and then writes `paraList[iTemp] = s`. In both places it is the paragraph's index, so I'm renaming it `paraIndex`. I'm keeping the per-iteration copy and not capturing `i` directly, because that copy is what the comment describes and is what keeps each listener tied to its own paragraph.

This is a pure rename. The bounds check stays, and so do the assignment and the `UpdateBtnStatus` call. I need to catch every use inside the loop, including the ones further down in the second listener. A quick manual check should confirm behaviour is unchanged: clicking a paragraph button selects that paragraph, and editing updates the matching `paraList` entry.